The backup task needs to know whether each organisation's personal access token is still usable, based on its stored expiry date. Expired tokens should be skipped, and admins warned shortly before expiry, so that backups don't fail silently against a dead token.

The backup loop in TaskMaster calls organisation.CheckPAT(), branches on PATStatus.Ok, and passes every status to TryNotifyPATExpiryAsync. The notification helper switches on Expired and Expiring. So the caller wants three outcomes and nothing else. I am adding the check as an extension on Organisation in this static class, next to the existing helper, so the rule lives with the entity rather than inside the task loop. It uses DateTime.Now and the Until helper, matching the local-time convention those DateTimeExtensions already follow.

Boundaries matter. An expiry at or before now is Expired. Anything with seven days or less remaining, inclusive, is Expiring. Beyond that it is Ok. A null PATExpiry returns Ok, because we cannot judge it locally and the remote call will reject a bad token anyway. Tests should pin the null case, a past date, a date just inside seven days, and one comfortably beyond it.